The wall element's settings code, and the tool and project code around it, refer to the same ideas under several different enum names. A distance is tagged one way here and another way elsewhere. Millimetres, map kinds and coordinate handling each have more than one spelling. This makes the code harder to read and to keep consistent, and it invites mistakes when entities are serialized or unit-converted. Every place should use one agreed set of names for unit types, length units, map types and the wall-type formatter. Saved maps, unit conversion and the values read from wall types must come out exactly as they do today.

Today this wall class marks every length property with UnitType.UT_DISTANCE. That covers SpacingBeam, the blocking heights and gap, and the width, height and position of the four blocking sets. ToMap tags the same fields with that value when it writes them, and builds its top-level map with MapType.SystemDxe. SetDefaultFromWallType opens the wall type with FormatterEngineType.SYSTEMSFXML. It then converts each millimetre entry from the "WANDTYP" map and the zone maps into the project unit through UnitSystem.ConvertLengthUnit, with LengthUnit.LU_MILLIMETRE as the source unit. The neighbouring classes use yet other spellings for the same ideas: UnitType.Millimeter and UnitType.volume, MapType.Json, Native, Managed and Dictionary, LengthUnit.MilliMetre and INSENERROR, and AngleUnit.DecimalDegree.

The problem is the naming, not the behaviour. One concept has drifted into several member names, so a reader can't tell whether UT_DISTANCE and Millimeter on a UnitType mean different things. I want the shared vocabulary everywhere. UnitType.Length is the tag for any stored distance, and LengthUnit.Millimeter names millimetres. MapType.Object is used for entity maps, with MapType.List for array-style containers elsewhere. This file should use the same names as the tool lines and project settings, so this one spot doesn't stay different.

I could add aliases or keep both spellings side by side. That only keeps the ambiguity alive, so I'm replacing the references instead. For the wall type reader, FormatterEngineType.Dxx should be the engine that reads the wall type files SYSTEMSFXML read. I still need to confirm that it is the same parser under a new name and not a different format. If it isn't, SetDefaultFromWallType would quietly stop finding "WANDTYP". Likewise, MapType.Object has to serialize the entity map the way SystemDxe did, or saved documents will change shape.

Some details need care. Blocking4Pos holds a BlockingPositionType, not a length, yet its doc comment says it carries the distance attribute. It simply moves to the new tag name here. Whether an enum should carry a length tag at all deserves its own look and is not part of this rename. The doc comment above SpacingBeam still talks about distances "marked UT_DISTANCE", so that wording needs a look so it doesn't point at a retired name. The p2 entry is read as a plain number without conversion, and I must not pull it into the millimetre path by accident. The conversions inside the zone var loop also keep their source unit.

Other places have to change together, or the build breaks or the naming stays mixed. The nail line and mill line tool classes switch Spacing and Depth to UnitType.Length and their plPath to TransformationType.Transformable. Script instances move to Transformable points and ScaleType.FixedSize vectors. Project settings move to LengthUnit.Millimeter, AngleUnit.Degrees and LengthUnit.Unknown. Any remaining references to the old members elsewhere in the project still need a search.

A test should pin down the parts that must not shift. ToMap on a wall with non-zero spacing and blocking values should produce the same keys, tagged as lengths, and the values should read back unchanged in a project set to a non-millimetre unit. SetDefaultFromWallType should be run on a sample wall type in a project set to inches. SpacingBeam, BeamWidth, BeamHeight, the outline positions and zone thickness should come out as the millimetre values converted to inches. Zones with zero thickness, or with no CODE, should still be skipped.